Posting JSON data through the HTTP helper in Syretor.Util silently ignores failed responses. When the server answers with an error status, callers of both the synchronous and async post methods believe the data was delivered. Failures should surface to callers so they can react.

Both post methods serialize the payload to JSON, wrap it in a StringContent and call httpClient.PostAsync. The synchronous one stores the response and never looks at it. PostAsync just awaits the call and discards the result. So only transport failures such as network errors or timeouts reach the caller. A 4xx or 5xx reply passes as success, and callers have no way to detect lost data.

I'll keep the response in both methods and call EnsureSuccessStatusCode. It throws HttpRequestException on a non-success status, which matches how transport errors already surface. Returning a bool or the status would change the signatures, and every caller would need updating. Callers still need a look, since code that used to continue quietly will now throw on server errors. Code that calls PostAsync through .Result probably gets the exception wrapped in an AggregateException. Tests should cover three cases: a stubbed handler returning 200 completes, one returning 500 throws, and both methods behave the same.